Several methods in the Electron service class use local variable names that hide what they hold: a callback called `func`, a logger called `aLogging`, icon paths called `icostart`, a documentation window called `documentationCheckWindow`, a capitalised `ReportWindow`, services called `service` and `service2`, and CLI models called `m`. Anyone reading or changing these methods has to trace each assignment to learn what the variable is. I want these locals to have clear, conventional camelCase names that state their purpose. Behaviour, public signatures and the window URLs and options must stay exactly as they are.

The class builds several Electron windows and calls scoped services. Its local names carry very little meaning. In the add-folder path, the lambda that raises an "Add Folder" error box is stored as `func` and passed to `CreateDataSet`. The exception-tracking path resolves `IAmplitudeLoggerService` into `aLogging`. Three window-opening methods each store the icon file path in `icostart`. `Documentation` calls its window `documentationCheckWindow`, although it has nothing to do with a check; that name was probably copied from the process-check window code. `OpenNewWindowWithPDF` uses a PascalCase local `ReportWindow`, which looks like a type or a property. The sync method uses `service` and `service2` for the record service and the datastore service. The two CLI methods each build a `NoxturnalCLIModel` named `m`.

None of this is a bug. It is a readability problem. I plan to rename only locals, and each new name says what the value is. The callback becomes `showErrorBox`. The logger becomes `amplitudeLoggerService`. Every icon path becomes `iconPath`. The windows become `documentationWindow` and `reportWindow`. The escaped report path becomes `encodedPath`, since `filenameEncoded` suggested a file name rather than a full path. The two services become `recordService` and `datastoreService`. The CLI models become `cliModel`.

I considered going further. I could pull the repeated icon-path construction into a helper, or merge the near-identical window setup in `Documentation` and `OpenNewWindowWithPDF`. Either change would alter the structure, and I want this edit to be purely mechanical, so a reviewer can confirm there is no behaviour change. The stray double semicolons after the `startUrl` assignments are tempting to fix too. They are harmless, and I leave them alone to keep the change focused on names. The same goes for `noxturnalCLIservice`, whose casing is odd: I leave it as it is.

Renaming locals is only safe if each new name is unused in the same scope and every reference is updated. The lambdas are the point to watch. The `OnReadyToShow` handlers capture the window variable and read its `Id` when the event fires. Inside the handler, the reference must change together with the declaration, for example `_reportWindowIds.Add(reportWindow.Id)` and `_documentationWindowId = documentationWindow.Id`. Otherwise the code will not compile, or it will capture the wrong thing. The error-box lambda closes over nothing that gets renamed. The `using var` declarations for the logger keep their disposal semantics, because only the identifier changes. The fields `_reportWindowIds` and `_documentationWindowId` keep their names, so other methods that read them are unaffected.

No other file should need changes. All the renamed identifiers are method locals, so no public or interface member changes and callers see nothing different. I should still rebuild the whole solution to confirm nothing else breaks. The URLs stay the same: the same port, the same query keys `data`, `path` and `name`, and the same escaping of the report path and report name. The window options also keep their values for frame, icon file, title and size.

Tests for this change are really regression checks. The PDF window should still be opened at the same URL, with `reportPath` escaped through `Uri.EscapeDataString`. Report window ids should still be recorded once the window is ready to show. The documentation window id should still be stored. A reload sync should still mark all records unsynced before `FolderSync` runs. The CLI methods should still pass `RecordId`, defaulting to -1, along with `Type` and `Arg`, through unchanged. A clean build and the existing test suite passing are the main evidence here.